Tests that drive a simulated touch screen each write their own loop that advances the fingers and then steps the engine one frame at a time. That duplicated stepping should live in the shared frame-running helper, so every touch test advances frames the same way.

Today the pinch/look/walk test defines a local frames lambda that, for each iteration, calls screen.BeforeFrame() and then EngineLoop.Frame(Engine.FrameTime). Another test's command helper does the same pair inside its while (screen.Busy) loop. Meanwhile Engine.Frames(count) exists but only steps the engine, so it cannot be used when a TouchScreen must move fingers first. This leads to copies of the same ordering rule, and they could drift apart.

I'll give Engine.Frames an optional TouchScreen parameter that defaults to null. When a screen is passed, it calls BeforeFrame before each EngineLoop.Frame(FrameTime). Existing callers that pass only a count keep their behaviour. I prefer this to a separate helper because Frames is already the one place that owns FrameTime. The file needs a using for UnityPlayer, probably where TouchScreen lives. Then the lambda goes away in favour of Engine.Frames(30/40/30, screen), and the busy loop calls Engine.Frames(1, screen). The existing assertions on field of view, isPinching, angles and viewer position should still pass unchanged.